The tests in ScreenAndPanelsTests carry a "J22" label in their names and in the class comment. The label is unclear to anyone reading the suite or a test report. The names should describe only the behaviour they check: full screen with Esc, and the arrows that hide and show the panels.

Two facts in ScreenAndPanelsTests start with a J22_ prefix, and the class comment opens with "J22:". The tag adds no meaning to the names. The rest of each name already says what is checked: full screen puts the video screen on the whole monitor and Esc puts it back, and the arrows hide and show the header, the bottom list and the side tree. I'll drop the prefix from both method names and from the comment. The bodies, including the ViewHost.Start().Item1 setup and the using block around SearchViewMan, stay as they are.

Renaming an xUnit fact changes only its method name, and with it its display name, so the behaviour under test does not move. Other test files probably use the same kind of tag, so the same cleanup is likely needed elsewhere. I still need to look for anything that refers to these tests by their old names, such as test filters, traits or documentation, and update it. No new test is needed, because these facts should still pass unchanged under their new names.